Several methods build an object, store it in a throwaway local and then return that local on the next line. Examples are the room grid's vertical and horizontal scroll bar property getters. The extra variables add noise and draw static-analysis warnings. The methods should return the value directly, and their behavior should stay exactly as it is.

In the room grid, both GetVScrollBarProperties and GetHScrollBarProperties compute minimum, maximum, smallChange, largeChange, hasSufficientDataToScroll and value. They then construct a CRoomScrollBarProperties into a local named oSbp and return it. The local has no other use. It is not logged, changed or checked. So I can return the constructor call directly. That gives the same object with the same arguments in the same order. I am keeping the named intermediate locals for the computed fields, because they document what each constructor argument means. Inlining those as well would make the call hard to read.

The same pattern appears elsewhere and gets the same treatment in the same pass: the copy cast in BaseNodeTest.CopyObject, the rectangle in CSubGraph.ComputeCollapsedRectangle, and the Font factory. This is purely a cleanup and changes no behavior, so no new test is needed. The existing scroll bar tests should still pass with identical property values.